Four TelbeTo test classes each keep their own private copy of the same helper. It captures the rows a measurement function sinks and records null where the data ends. The four copies differ only in parameter type. Tests should get this capture from one shared place, so the behaviour cannot drift between copies and new function tests can reuse it.

The list-sweep, sampling, multi-channel and regular sweep test classes each declare a private static Sink. It registers a delegate through SetDataSinker. For each row the delegate appends a double[] of the IQualifiedDouble values, or appends null when the row is null, which marks the end of data. It then returns 0. The bodies are identical, and each copy is typed to its own setup function. I want one public static helper on the Bench test fixture that takes the common base, MeasurementFunction. For that to work, SetDataSinker probably has to be reachable on that base, and I still need to check this. Bench then needs using directives for the collections, DataModels and Functions namespaces.

Every call site becomes Bench.Sink(f), and the private copies go away. The null end marker has to keep its behaviour, because tests assert on it. For example, Assert.Null(Assert.Single(rows)) checks that a pulse-width failure sinks only the end-of-data null. The row counts must also stay as they are. The existing tests should pass unchanged and pin that down.